The application test suite copies the same small fake progress dialog into five test classes. One settings check also sits in the wrong place: the test for the rod calibration adjustment checks whether the global calibration settings keep MaxRmsError, but that is a settings round-trip, not adjustment behaviour. The fake should be defined once and shared by every test class. The MaxRmsError check should move into the settings test, so each test covers only its own concern.

Five application test classes each have their own private sealed Progress implementing IProgressDialog. Each copy has Value, Message, Min and Max properties and an empty Dispose, and that is the only reason some of these files import Utils.Wpf.Interfaces.Dialogs. I'll delete the copies and add one internal sealed Progress at namespace level in Privenex.Application.Tests, in the file that already holds the shared test doubles. Since it keeps the same name and namespace, the calls like new Progress() in ChangeApplicationDataFolder and ImportRecord compile with no changes, and the files no longer need the dialogs using. Making it internal rather than public keeps it inside the test assembly. I'll need to check that no test class in the project still declares its own Progress, because a nested type with that name would hide the shared one.

The rod adjustment test currently breaks its flow with a side check: it reads the global calibration settings, sets MaxRmsError to 0.3, saves, and reads the value back. That belongs in the settings round-trip test, which already changes GridThickness and then resets. I'll set MaxRmsError to 0.3 together with the thickness change and read both back in a single tuple assert, so a failure shows both values. After that, the calibration test file no longer needs the Settings command and query usings. The reset check still covers only GridThickness. Whether reset also restores MaxRmsError is a separate question that still needs a look.